Creating a module database through the async path only returns whatever the database service produces, and the configured integration is never run. The synchronous path probably does handle it. Async callers need the same integration handling. A failure while writing the integration file should be logged as a warning, not break database creation.

Right now `CreateDatabaseAsync` just forwards to `DatabaseService.CreateDatabaseAsync(arg)` and returns its task. Nothing looks at `IntegrationSettings`, so when an integration type is configured, async callers get a database with no integration work done. I'll make the method async, await the database, and return null right away if the service gives none. Otherwise, when `IntegrationType` is not `None`, I call `HandleIntegration(database)`. Error handling should probably match `CreateDatabase`, which still needs a look.

A `FileAccessException` is logged as a warning using StringID239 and the exception's `FileName`. Any other exception, except an `ArgumentOutOfRangeException` whose ParamName mentions integrationtype, is logged the same way, but the file name is built from `ImportFileName` plus `IntegrationType.ToFileExtension()`. An `ArgumentOutOfRangeException` whose ParamName mentions integrationtype points to a bad configuration and has to be rethrown, not swallowed. `ParamName` can be null, so that filter would then throw inside the `when` clause. Tests should cover the null database, `None` skipping integration, the warnings still returning the database, and the rethrow.